FrmZENNORIO still imports several namespaces it does not use, including BrisaRix.SmartFactory ones that the kanban project probably can no longer resolve. That can stop the build. The form should compile against the current project's references and open as before, with only the imports it needs.

The form's file imports DevExpress.XtraGrid.Views.Printing, DevExpress.Utils.Menu, kanban.Common.DAC, BrisaRix.SmartFactory.Common and BrisaRix.SmartFactory.Common.Codematrix. Nothing in the code I'm editing seems to need them. The BrisaRix ones are the likely blocker: if the assembly isn't referenced, each unresolved namespace is a compile error. The others are just clutter. Sibling forms carry similar leftover BrisaRix imports, so I'll clean those up alongside this one. I'd rather delete the dead imports than re-add a reference to the old assembly just to satisfy them.

The risk is that a type from one of these namespaces is still used somewhere in the partial class, for example a DXPopupMenu, a print-info type or a DAC helper, possibly in the designer half. I still need to search the whole class before dropping each import. A successful build proves it. A test should then open FrmZENNORIO from the main board and check that it shows without errors.